The data browse dialog converts each record's client number from text to a number in many separate places, each with its own copy of the same TryParse expression. I want one shared behaviour for all browse lists, so every list keeps treating a null or non-numeric client number as empty.

Today the case file transform, and the order, employee, debtor/creditor, cost unit, cost centre, nominal account and client transforms, each declare a local int and use int.TryParse with a fall-back to a null int. The behaviour is the same everywhere: a null or non-numeric value such as "A10" gives no number, so the row shows the field empty instead of 0. Keeping that rule in many copies invites drift. I'll put it in a small internal static helper in the DataBrowseDialog namespace and have every transform call it. A shared base class or an extension method on string would also work, but a plain static helper needs no changes to the class hierarchy.

The case file transform still dereferences CaseFileReference, Client and Order. A null in any of them still throws NullReferenceException, and its comment says that this aborts the whole conversion. That is outside this refactoring, so I leave it. A test should check that "1040" gives 1040, and that null, "A10" and an empty string give null.